A player whose saved career progress is already far along gets the champion flag from winning a tournament final or a play-off final, not just from finishing the career. Only a real career finish should make someone champion, so that reward means what it claims.

The branch in ReplayScript runs for several endings: the career ones (including CareerStage 139 with LastScene 10), the tournament final (TournamentStage 2, LastScene 2) and the play-off final (PlayOFFStage 3, LastScene 16). Inside it, Champion is set to 1 whenever CareerStage is at least 69. The comment assumes tournament and play-off stages stay below 69. But CareerStage is its own saved value and is not reset by those modes, so it keeps whatever the career reached. A player with CareerStage at 69 or more who then wins a tournament or play-off final still gets the flag.

I could try to tell the modes apart by checking TournamentStage or PlayOFFStage. LastScene already names the scene the player came from, though, and the career endings use 10. So I will also require LastScene to be 10. That matches how the outer condition picks the career case, and it does not depend on values left over from other modes. The comment needs the same correction.

A test should set CareerStage high, finish a tournament final and then a play-off final, and check that Champion is not set. It should also check that a career finish from LastScene 10 with CareerStage at 69 or more still sets it.